The scan log record stores the configured log path in lower case. On a file system where case matters, that stored path can point to a file that does not exist, so the log cannot be found again. The record should keep the path exactly as configured.

When the summary row for a finished scan is written, the values passed alongside the column names include the date, the problem and fixed counts, the database version, the threat level, the objects scanned and the time elapsed. The log path among them goes in as sConfiguredLogPath.ToLower(). On Windows that does no harm because paths ignore case. Other code in this project works around Mono behaviour, though, so the program probably also runs where paths are case-sensitive. There a folder like "Logs" or a mixed-case user directory becomes a different path, and whatever later opens the log from this record fails.

The fix is to pass sConfiguredLogPath unchanged. I prefer this to lower-casing the path everywhere else, because that would still break on a case-sensitive disk. Code that reads this value back and compares it with other strings may have relied on lower case, so those comparisons still need a look; they should ignore case rather than expect it. A test should write a record for a mixed-case log path, read the stored value back, check that it matches the configured string exactly, and check that the file it names opens.